Every time the water snapshot coroutine saves the camera view to a PNG, it leaves the temporary render texture and the readback texture it created still allocated. Repeated snapshots therefore leak GPU and CPU memory. Each call should free what it created once the image is written to disk.

SaveCameraView waits for end of frame, renders the camera, and blits through mat into a float texture. It restores the previous active RenderTexture, encodes Image to PNG, and writes the file under persistentDataPath. Both createdRenderTexture and Image are made fresh on every call, and nothing releases them afterward. Unity does not garbage-collect native texture memory, so each snapshot keeps its textures until a scene unload or an explicit cleanup. Repeated use steadily grows memory.

I'll call Destroy on both textures right after WriteAllBytes. By then the bytes are already encoded and written, and the active RenderTexture has been restored, so neither object is still referenced. I'll also update the summary to say the textures are freed. Caching the textures for reuse is an alternative, but the camera size may change between calls and snapshots are rare, so freeing per call is simpler. A test should take several snapshots and check that the texture count stays flat and the PNG is still written correctly.